Several player-side bugs need fixing. Auto-aim ignores the spread it promises when two or three enemies are near. Drag movement keeps re-anchoring and makes the ship jump. The post-death wave check never finishes and clears the death flag. Play should behave as intended.

The targeting code is meant to pick at random among the nearest one to three targets. With exactly two targets, `test.Count > 2` is false, so index becomes 1 and only the closest is ever hit. With three targets it becomes 2, so the third is never chosen. Capping at 3 and otherwise using `test.Count` makes the range match the comment. An empty list would break either form, so I should check whether that case is probably guarded earlier. In touch handling, `fingerId` is compared with `touch.fingerId` but never assigned. So `OnStartMove` fires on every frame, which re-anchors the drag and makes the ship jump. Storing the id when the new finger arrives fixes this.

`CheckState` passes `isDie = false` to `WaitUntil`. That is an assignment: the lambda returns false forever and also clears `isDie` each frame. The wave check never runs, so it should be a comparison. Boss `OnHit` handlers also get an early return when dead. Tests should cover target spread with two and three enemies, a single `OnStartMove` per touch, and the wave check running after revival.